The weather permission definitions keep a local variable for each record permission (now, tide, warning, typhoon, typhoon real-time), and none of these variables is ever read afterwards. They trigger unused-variable warnings and suggest that child permissions are attached to these entries, which is misleading to readers. Clean this up so the code states its intent plainly, with the same permissions registered under the same names and display texts.

Right now each record permission is registered through group.AddPermission and its result goes into a local: weatherNowRecordPermission, weatherTideRecordPermission, weatherWarningRecordPermission, weatherTyphoonRecordPermission and weatherTyphoonRealTimeRecordPermission. None of them gets AddChild calls the way weatherPermission does for WeatherArea.Delete. In the surrounding lines nothing else uses them before the shared WeatherEnableSimpleStateChecker is created. I should still look further down the method to confirm that no later code, such as the state-checker wiring, refers to these names. If some code does, it needs to take them from the group instead, or the variable has to stay.

The fix is to drop the assignments and keep the bare AddPermission calls. The permission names, localization keys and order stay exactly as they are. RealTime stays a group-level permission rather than a child of the typhoon Default, as the existing comment explains, and that comment remains accurate. I'm not adding discards or pragmas, because plain calls are the clearest option. Registration is unchanged, so behaviour should be too. A test that lists the group's permissions should still find all five names as top-level entries, and RealTime should still not be a child of WeatherTyphoonRecord.Default.